Once the rock music script's stop_music is set, pressing Soft, Med or Forte never brings the music back: distance triggers stay off until the scene restarts. The demo loop fade can also be missed if the counter passes 8. The mood buttons should reliably restart and retune the music.

Right now stop_music is cleared only in Start. While it is true, Update skips CheckDistanceToTrigger and the mood logic. Soft_onClick, Med_onClick and Forte_onClick set start and the level flags but leave stop_music alone, so a stopped piece ignores the buttons. The fix is to clear stop_music in each button handler, next to start. That matches what the sibling rock scripts get, and it matches a manager that sets stop_music on one mood and clears it again on another. I also need to update the Update comment, because it currently says stop_music is cleared only in Start.

The demo fade-out uses j == 8. If j probably steps past 8 without landing on it during a measure where this code runs, the volume never changes. Using j >= 8 fixes this. The volume is then reassigned on every later such measure, which probably does no harm because it is the same value for the same level. A test should check two things: the buttons resume music after stop_music has been set, and the demo volume is applied once j has reached or passed 8.